After I finish a dish instantly with gems and sell it, cooking the next dish on the same stove fails with the message "当前正在进行其他动作!", as if the stove were still busy. The next dish should start at once: the player stays in the kitchen, the stove begins cooking, and its ingredients are used.

In WCreateFood, deciding whether the stove is free uses the previous dish's CreateTime. It takes the minutes elapsed since then and compares them with GetUseTime(). Finishing with gems probably leaves CreateTime and the use time unchanged and records the early finish somewhere else. So the elapsed-time check still sees the old dish as cooking, and StartCreateFood is never reached. Asking the food info for its finish time, with CurTime >= GetFinishTime(), makes this check follow the same notion of "done" that the rest of the cooking flow probably uses. That seems better than rebuilding the arithmetic here. I still need to confirm that GetFinishTime reflects a gem finish. I also need to check whether other callers compare elapsed minutes the same way.

The test runs the full flow. It cooks, taps _btnNowFinish, uncovers, waits, sells, then cooks again. It asserts that the busy message is not on screen and that the kitchen panel is still current. It also asserts that Stove1 is creating and that the vegetable count has dropped to 1. That count proves the second dish really took its ingredients and is not just showing no error.